In the device-removal handler of the FidoKeyManager view model, the removed device is kept in a one-letter local named `d`, which makes the logic harder to read. Please give it a descriptive name, with no change in behaviour.

Inside the `_deviceListLock` block, the code finds the entry in `DeviceList` whose `DevicePath` matches, removes it, and returns to the Home page. It does this only when a FIDO view is selected, the entry is `_savedDeviceItem`, and `IndependantMainPage` is false. If the removed entry was `SelectedDeviceItem`, it sets `reselect` and picks the first remaining device or null. That local is named `d`. It is compared against two different fields, so it is easy to misread. Renaming it to `device` makes each comparison say what it means.

This is a rename within a single method. The lock, the conditions and the `RunTask` navigation all stay as they are. I only need to make sure that `device` does not shadow another local or parameter in the method, and that every use of the old name is replaced. No new test is needed. The existing device add and remove behaviour should simply keep passing.